The daily reward list misbehaves. The sign-in animation never plays on the day the player has just signed in for. The view does not pick up changes to the sign-in trigger. A reward item with no reward attached crashes when its icon, background or name is read. The trigger should fire for the current sign-in day, bindings should see it change, and an empty reward should show nothing instead of throwing.

The sign-in check cannot succeed. `isSignIn` is `Day <= SignDays`, so whenever `Day == SignDays`, `isSignIn` is true. That makes the `isSignIn == false` clause contradict the equality test, and `SignInEvent.SetTrigger()` never runs. I drop the contradictory clause and keep the equality, so only the item for the day just reached fires, not every earlier day that is already signed. A second problem is in the `SignInEvent` setter. It passes the literal "PropertyName" to `SetProperty`, so any binding listening for "SignInEvent" is probably never notified. I pass the real property name.

The icon-background, icon and `AwardName` getters dereference `nestRewardItemModel` with no check, so an item built without a reward throws. I return null in that case rather than stop such items from being built, because the view probably handles a null better than a crash. Whether every binding copes with null still needs a look. `DailyMissionsItemModel` gets the same guards, with 0 for the count and a no-op click. Tests should check that the trigger fires only when `Day` equals `SignDays`, that a null reward model yields null names, and that a change notification carries "SignInEvent".